Saving a watermarked photo builds its output path with hard-coded backslashes, so on a system whose directory separator is not a backslash the save ends up in the wrong place or fails. Saved images should land in the chosen save folder with the configured prefix and suffix, and name clashes should still produce unique names.

Right now the output path is put together with backslash separators. getUniqueFileName then rebuilds the folder as GetDirectoryName plus a literal "\". On a system where DirectorySeparatorChar is "/", GetDirectoryName does not treat "\" as a separator. The folder part is read wrongly and the uniqueness check looks in the wrong place. The image itself is written by a native save, which expects the platform's separators. So I will convert every backslash in the built path to DirectorySeparatorChar before the uniqueness check. Inside getUniqueFileName I will append DirectorySeparatorChar instead of the literal. Converting once where the name is finished is simpler than rewriting every spot that joins pieces with "\". On Windows it changes nothing, because there the character is the backslash anyway.

One edge case: a backslash that is really part of a file name gets turned into a separator. That seems acceptable. The "bare dot" behaviour for a source with no extension stays as it is. A test should choose a temp save folder with a prefix and suffix and save twice. It should expect "wm_white_s.png" and "wm_white_s-1.png" in that folder, and check that the file really holds the watermark.